Saving a sales opportunity through the DI API controller always overwrites its data owner, even when the client sent no owner (0). Linked documents on opportunity lines are also skipped or mislinked because the wrong identifier is checked. Owners should be kept unless specified, and document links should work.

Right now the controller assigns transportObject.Owner to salesOpportunities.DataOwnershipfield unconditionally. When the transport object arrives without an owner, the value is 0, and writing that either clears the existing owner on an update or probably gets rejected by SAP. I'll only assign it when Owner is non-zero, so an unset owner leaves whatever SAP already has (or its default on add). SalesPerson and ContactPerson get the same unconditional treatment; I'm leaving those alone for now, though they may deserve a look.

In the line loop, whether a document link is written depends on DocumentType not being (ObjectType)0 and DocumentNumber being non-zero. The switch that follows is keyed on line.DocumentType, and the link it writes presumably uses the document's internal id. So a line carrying a DocumentId but no DocumentNumber gets no link, and the reverse case lets a link through without a usable id. The guard should test DocumentId instead. Tests should pin down that an Owner of 0 keeps the existing owner, that a non-zero Owner is applied, and that a line with DocumentId set and DocumentNumber 0 still gets linked.